The partial class DatasetParameterContainer is split across many files, and several parts declare the same fields, such as LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1. C# rejects duplicate members, so the device model fails to build. Each field should be declared exactly once, keeping its current name.

This part of DatasetParameterContainer declares LocalUserLevel, DIAG_InputSelectorAnalogInput_1 and _2, SELDAVIK_BurstCommand_1, SB_MeasurementMode_1 and STD_LockingState_1. Other parts of the same partial class repeat many of these names, and that is a duplicate-member compile error. I'll pick one home for each field. This file keeps the two DIAG input selectors and SELDAVIK_BurstCommand_1, and the other parts drop their copies of those three. LocalUserLevel, SB_MeasurementMode_1 and STD_LockingState_1 come out here. I still need to confirm that exactly one part still declares each of them. Once they are gone, the EDD using here appears unused, so it can go too.

Renaming the copies in each file is not an option. The dependency lists name fields as plain strings, and a rename would break those links silently because the compiler cannot check them. The other parts need the same de-duplication, including their now-unused usings. A test should check that the project compiles, that reflection finds each field name exactly once on the container, and that dependencies naming STD_LockingState_1 or SU_Length_1 still resolve.